In the translate language-pair bottom sheet, the sheet snaps back to fully expanded on every layout pass, so users cannot collapse or drag it down while the dialog is open. It should open expanded once and then respect the user's dragging.

The view's ViewTreeObserver.GlobalLayout handler is subscribed in the fragment's view creation and never removed. Each global layout pass calls view.Parent.RequestLayout() and then forces the bottom sheet container to the expanded state. Any layout change, including the user dragging the sheet down, triggers another pass, so the sheet is pushed back to expanded right away and cannot stay collapsed. The existing comment already states this problem.

I'll keep the subscription but guard the body with a local expandedOnce flag captured by the lambda. The body runs once, then returns early on later passes. Unsubscribing inside the lambda would also work, but a lambda can't easily remove itself without extra plumbing, so the flag is simpler. I also return early while view.Parent is null. Early passes can happen before the view is attached, and those shouldn't use up the one-time expansion. A test should check that the sheet opens expanded and stays collapsed after the user collapses it.